Collision handling compares tags against string literals like "Boundary", "Line" and "Destination", scattered across scripts. A typo or case mismatch silently breaks level fail/success detection with no compile error. Tag names should come from one shared definition so they stay consistent everywhere.

In Tween's OnTriggerEnter2D I compare collider2D.tag against the literals "Boundary" and "Line". The boundary branch stops tweening and raises LevelFail, and the line branch stops tweening and then decides success or failure based on whether this is the answer object. DragObject repeats "Boundary" twice and adds "Destination". The comparison is exact and case-sensitive, so one mistyped literal makes a branch unreachable, and nothing flags it. I want named constants on a shared Tag class (BOUNDARY, LINE, DESTINATION) and both scripts switched to them in the same pass. I'll keep Equals rather than moving to CompareTag, so behaviour stays identical and the change is only about naming.

The constants must hold exactly the strings the editor tags use. Otherwise every branch that uses a mismatched constant goes dead at once. I'll check the project's tag list and search for any other scripts that still use these literals. A test should pin down that each constant equals its tag. It should also cover that a boundary trigger still fails the level and that a line trigger still halts the tween.